The browser has no way to change its settings from inside the program. The download folder, the action folders, the downloader type, the middle-click actions, the tab title length, multi-line tabs and the search engine list all come from the configuration file, and they are read only once, when the main window opens. Users should be able to open a settings dialog from the toolbar, edit these values and save them. The open window should then pick up the new values right away: tab layout and titles, the search engine list and the automation panel, with no restart.

Today the main form's OnLoad sets the splitter distances and then reads Global.Configuration once. It sets _tabControl.Multiline from TabMultipleLine and fills _searchComboBox from SearchItems, selecting index 0 if there are any. Then it opens the home page tab. Nothing reads the configuration again after that, so a new value could only take effect after a restart. The toolbar holds back, forward, new tab and capture buttons, and none of them leads to settings.

I will add a "設定" ToolStripButton to the end of _toolStrip. It opens the new ConfigurationForm modally, centred on the browser, and is disposed in a using block. The dialog stores into Global.Configuration on OK and on Apply. Apply can be pressed while the dialog stays open, so I should not refresh the browser only when ShowDialog returns OK. A public ApplyConfiguration method on the main form lets the refresh be triggered from outside, either by the dialog or by tests. ConfigurationForm still needs a check to confirm it calls that method after storing.

The configuration work in OnLoad moves into ApplyConfiguration. OnLoad calls it and then appends the home tab as before. Because the method can now run more than once, it must be safe to repeat. _searchComboBox.Items has to be cleared first, or every call adds the entries again. Selecting index 0 after refilling resets the user's earlier search engine choice, which is acceptable, since the list itself may have been reordered. Existing tab titles depend on the maximum title length, so I loop over the tab pages and recompute each Text with GetTabTitle on the TabBrowser at Controls[0]. On first load there are no pages yet, so the loop does nothing. Folder paths and the action settings affect the automation panel, so I call _automationPanel.Reload() at the end.

Other parts need small changes. The test fixture must call configuration.Save() so that a config file exists for the dialog to overwrite and for the test to restore. EditGrid's hidden object column is created with width 0, which is probably not a valid column width; I will give it 5 as a small minimum so the search grid in the dialog builds cleanly.

The test should drive the dialog. Apply starts disabled and becomes enabled once a field changes. It then edits a folder, two combo boxes, a checkbox, and moves a search row up, and presses OK. After that the main form's search combo box should list the reordered names, and the file re-read from disk should hold the new values, including the downloads path stored with the {MyDocuments} token. In a finally block the test restores the file, reloads the configuration and calls ApplyConfiguration, so later tests see the original state.